In "Delay" update mode, the debugger windows refresh as soon as the debugger breaks instead of waiting for the configured update delay. That defeats the setting, whose purpose is to avoid work while the user is stepping quickly. The timed refresh also runs on a thread-pool thread and modifies the tree controls from there. In the watch window, a newly added watch whose expression throws is left in the tree as a blank node. The wanted behaviour: refresh only after the delay, on the UI thread, and leave no stale watch nodes.

StartTimer calls UpdateTimer.Change(0, interval). The due time of 0 makes the first tick fire at once, so OnEnterBreakMode in delay mode gives an immediate refresh and UpdateDelay only sets the repeat period. The fix is to pass the interval as the due time as well. Each break then gets one refresh after UpdateDelay, and UpdateVariables still stops the timer. I need to make the same change to StartTimer in every window class and correct the comments that describe "due time 0".

OnTimerElapsed runs on a System.Threading.Timer thread-pool thread and calls UpdateVariables directly, which touches VSETree off the UI thread. I keep the break-mode check on the timer thread. When InvokeRequired is true, I post UpdateVariables through BeginInvoke with a MethodInvoker. Otherwise I call it directly. I use BeginInvoke rather than Invoke so the pool thread does not block on the UI thread. I considered switching to a Forms timer, but StartTimerInitialDelay and the other callers are built around the threading timer.

In the watch update, a node created this pass starts with no tag. The stale-node cleanup probably only removes nodes tagged false, so a new watch whose expression throws survives as an empty node. I tag new nodes false when I create them, and a successful evaluation sets the tag to true.

A test should use a large UpdateDelay and step over. It should check that every window still shows the old values partway through the delay, and still shows them after sleeping past the delay without pumping messages, which shows the refresh is marshalled. After pumping, all windows should show the new values.